Sight mode can't be entered from the device today: the only way in is to set asight.sightmode directly, and the gun test does exactly that. Players need an on-screen sight button. A tap should toggle sight mode on and off, and leaving it should drop any lock. The test should drive it through a touch and also check that a locked-on target actually takes the shots.

Right now asight only reads sightmode to zoom the hand camera toward targetfov, and nothing in play ever sets it. So the lock-on test flips the flag by hand. That proves the lock and the turn, but not the real input path. I'll have asight find the "sight" GUITexture in Start. In Update it loops over the touches and toggles sightmode on any Began touch that hits the button. This follows how the other HUD buttons are hit-tested, and the field scene has to gain a "sight" button so the lookup succeeds. Toggling on Began rather than holding means one tap in and one tap out. The second tap should leave both sightmode and lo.alreadylocked false, and lockon probably needs a look to make sure it releases when sight mode ends.

The test should send the touch, wait for the lock on the nearest chara, then record nowmag and nowhp. After a dozen frames the magazine should have dropped, and hp should fall by 25 per spent round, which shows each locked shot lands. For that to work, the player must really turn toward the target. The handcamera now hangs off the Player so it follows that turn. The player pivot moves to its centre, which is why other tests' expected heights shift. The test should end with a second tap and no errors logged.